Feed events currently tag a plain (non-settler, non-townsfolk) villager victim with an enum member named NpcVillager. The victim kind should be called Villager instead, so the naming is consistent with Settler and Townsfolk in consumers that read the feed event's victim kind.

Right now the feed event builder classifies the victim from the session. If s.Villager is false, the kind is FeedVictimKind.Player. If it is true, the kind is Settler when s.Settler is set, otherwise Townsfolk when s.Townsfolk is set, and otherwise FeedVictimKind.NpcVillager. The odd one out is the "Npc" prefix, which nothing else in the enum carries. The classification logic itself is fine, so I keep the nested conditional and its precedence exactly as they are: Settler is checked before Townsfolk, and Villager is the fallback. I only swap the member name. I would rather rename the member than add an alias next to it, because two names for one value would invite inconsistent use.

The enum lives elsewhere, so the member has to be renamed there as well. Every other reference to NpcVillager needs a search, probably including switch statements, localisation keys and any string comparisons. If the kind is ever written out by name rather than by numeric value, old saved data or logs could break, and that still needs a look. A test should check that a villager session with neither Settler nor Townsfolk set produces Villager, and that the Settler, Townsfolk and Player outcomes are unchanged.